The booking screen's form no longer builds. Its checks on the custom message box's Yes/No answer use result type names that do not agree with one another. The print-after-booking step calls a print routine that does not exist. Several routines that the PNR search and cancel code relies on are missing: closing the bus-number suggestion strip, resetting the passenger search, loading a PNR for modification, the GDS lowest-fare lookup, binding a booking onto the screen, and running the typed text as a PNR. The screen needs to compile again with those flows working as before.

Right now the search-by-PNR part of DorveLin checks the answer from `ITSMessageBox.Show` against `ITSMessageBox.MessageResult`. The print prompt checks for Yes and the cancel prompt checks for No. The other partial files of the same form compare against `DialogResult.No` or `ITSMessageBox.MessgaeDialogResult.No`. That mix cannot all match the one type `Show` returns. I am settling every comparison on `ITSMessageBox.DialogResult`, in this file and in the others, so they all read the same way. Adding alias enums to keep each spelling alive would only preserve the inconsistency.

After a booking, the Yes branch of the print prompt opens the modal `ITSMarkUp` dialog and then calls `PrintLocalTicket(nPNRNO)`. That call has nothing to bind to. The print path the form probably already has is `PrintTickets`, so I point the call there and leave the rest of the branch alone. It still runs `DoEvents` around the markup dialog and stores the result in `blnPrint`. I still need to check that `PrintTickets` takes the PNR number as an int and returns bool.

The cancel flow calls `ResetPessangerSearch(true)` and the click handler ends with `CloseThisForm()`. Neither routine is defined. From how they are used, `CloseThisForm` should empty and hide the suggestion strip. `ResetPessangerSearch` should do the same, and when its flag is set it should also clear the stored search text and the number box. I am keeping these small and local rather than tying them into other reset routines such as `Agentreset`, so that cancelling a search does not also wipe the seat selection.

The remaining helpers are also called but missing. `MakeBooking(pnr, isPnrLoading)` sets `IsPnrLoading`, passes the result of `ITSBGW.FetchAllBookingDataByPNRNO` for the current agent into `DoBooking`, and then clears the flag. `SearchByBookingLowestFare_GDS` fetches the same rows and hands them to the DataTable overload of `SearchByBookingLowestFare`. It skips the print-authorisation checks and the cancel prompt that the other path runs. When there are no rows it shows "No Records Found for the Pnr No:" followed by the number. `BindData` returns when the table is empty. Otherwise it selects the from city, to city, journey date and bus from the first row's `FromCity`, `TOCity`, `ddate` and `BusID`.

`ProcessSearchText` reads the stored search text through `SafeString`, strips NUL characters, trims it and converts it to an int. It returns false for anything that is not a positive number, so callers can fall back to other kinds of search. When `p_OrderByBooking` is 1 it calls the int overload of `SearchByBookingLowestFare`; otherwise it calls `MakeBooking`. I need to confirm that both overloads exist with these signatures. The other partial files also need the fields these flows touch, and their renamed calls (`GetSelectedRouteDetails`, `ApplyColorCode`, `modifyRightsNotExceccded`) need to resolve. Those files carry their own part of this work.

The first test is that the project builds. Beyond that, I want checks for the following:
- Answering Yes to the print prompt prints only after the markup dialog closes.
- The cancel prompt defaults to No, and answering No resets the search with the text cleared.
- `ProcessSearchText` returns false for empty, zero or non-numeric text, and accepts a number padded with NULs and spaces.
- The GDS lookup shows the not-found message for an unknown PNR.
- `BindData` leaves the screen untouched for an empty table.